In the throttle HUD setup, the local holding the number of turbines has an unclear name, nTruste. Anyone reading the lever-bar logic has to guess what it means. It should read plainly as a turbine count, with the behaviour left exactly as it is.

Right now the setup code copies turbines.Length into a local called nTruste. It then checks that value for 4, 2 and 1. Each branch disables the lever bars that don't apply and picks the matching throttle background and lever sprites. Any other count falls through every branch, so it gets no lever bars while the slider still drives the throttle. The logic is fine. The name is the only problem: it's unclear and doesn't say what it holds. I'm doing the same kind of cleanup on loosely named locals in other scripts.

I'll rename it to turbineCount. I could drop the local and compare turbines.Length directly in each branch, but a named local reads better across the three checks and keeps the change a pure rename. The variable is local to this block, so nothing outside it needs updating. The branches, the reset of leversFirstPosition and the sprite choices stay identical. There's no new behaviour to test. At most, a quick check that one-, two- and four-turbine aircraft still show the same bars is enough.